When a battle party has an empty slot, for example a tutorial quest whose helper sits in the fourth place with empty places before it, Party.Setup packs the units together and loses each unit's party place. The helper ends up at a different index than the unit party expects. Units should stay at their party index, with empty places left as gaps. The models should still be laid out in an unbroken row.

Right now Setup goes through members up to s_UnitMaxNum, which the quest's pt_num can cap. It skips nulls and stores every unit at s_Units[s_UnitNum], then bumps s_UnitNum. So the array is compacted and s_UnitNum counts only real units. Index i in s_Units then no longer matches index i in the battle party. The life, heal and class attack that UpdateStatus reads from the unit party probably rely on that match. With the helper at the fourth place, it would land in the first slot, or whichever slot comes next. My fix is to store each unit at s_Units[i] and set s_UnitNum to i + 1, so the count covers up to the last filled place. A separate placed counter sets the model's position, so the gaps don't show on screen. The loop bound changes from s_UnitNum < s_Units.Length to i < s_Units.Length, because indexing by i could otherwise run past the end.

Because s_Units can now hold nulls below s_UnitNum, every caller that loops to GetUnitNum and dereferences a unit has to skip them. SelectPanelManager and the save code need that guard, and other callers still need a look. A test should build a party with only the fourth place filled. It should check that GetUnit(3) is that unit, that GetUnitNum returns 4, that places 0 to 2 are null, and that the model sits at the base position.